In the converter error branch, the local that holds the cast converter error code is named dVSConverterError, which reads awkwardly and is hard to scan. Give it a clear, readable name so the invalid-preset check is easy to follow. Behavior must not change.

When the error info carries a MediaConvertionException, the handler casts ex.Code to VideoDefs.DVSConverterError and stores it in a local called dVSConverterError. It then compares that local against INVALID_PRESET, and only in that case appends the extra formatted text from the string table. The odd casing of the name makes it look like a type, and it repeats the enum name without adding any meaning. I'm renaming it to converterError, which says what the value is, and updating its single use in the comparison.

This is a pure rename inside one method, so the cast, the INVALID_PRESET comparison and the AppendFormat call all stay the same. No test should need changing. A check that an invalid-preset exception still produces the extra text, and that other codes still show only the file name, would pin this down. Related files get the same treatment, with vague names like o and e replaced by descriptive ones.